In the electrical take-off form (Elektrik_metraj), the key filter meant for the cell-editing text box is attached to the button instead. Typing Alt-Gr line breaks or Ctrl-key characters such as Chr(22) into the editor therefore still reaches the cell text. The filter should guard the text box the user actually types into, so stray control characters are blocked there.

Right now the handler is named Degisbutton_KeyPress and is wired with Handles Degisbutton.KeyPress. On error it resumes next, then turns Chr(10) into Chr(0) (the comment says this is there to stop Alt-Gr from writing onto a new line) and does the same for Chr(22). A button rarely gets typed characters, so the handler probably almost never runs. Meanwhile Degistext, where the user edits cell content, gets no filtering at all. That is the cause. The fix is to rename the sub to Degistext_KeyPress and point its Handles clause at Degistext.KeyPress. The body stays as it is.

I still need to check a few things. Degistext has to exist with WithEvents in this form. Nothing else in the project should already handle Degistext.KeyPress, because a second handler would filter twice. And nothing should call Degisbutton_KeyPress directly. A test should type Chr(10) and Chr(22) into Degistext and confirm that its text stays unchanged.